A reel without a configured reel strip fails when it tries to land its result symbols. The landing check reads the strip's next entry unconditionally, so a strip-less reel errors during the spin instead of stopping. Such reels should place their queued result symbols immediately and stop normally.

Each time a symbol wraps past the reel height, the reel decides whether to start placing queued result symbols. The current condition requires symbolQueue to be non-empty and then calls reelStrip.PeekNext() to look up the next symbol name in IndexedSymbols. If the last character of that name parses as a digit, the symbol counts as a piece of a multi-part symbol and the strip keeps feeding. That check assumes reelStrip is always set. A reel configured without a strip dereferences null there, probably throwing a NullReferenceException and never stopping.

I'll fold a null check into the condition so a missing strip short-circuits to "place results now", and the digit-suffix parse only runs when a strip exists. I prefer this to adding an early-return branch elsewhere, since it keeps the existing placement path intact. The reasoning for it is simple: without a strip there are no multi-part pieces to protect. The `index` out variable stays 0 when skipped, which matches its initial value. A test should spin a strip-less reel with queued results and check that it lands them and stops. It should also confirm that strip-backed reels still hold off on digit-suffixed names.